Converting a picture with transparent areas, such as a PNG, to fax raster marks every transparent pixel as set, so empty areas come out solid instead of blank. Transparent areas should count as white paper. The converter also has to be usable from a test project outside its assembly.

The converter draws the source image onto a fresh Bitmap and then compares each pixel's ToArgb value against a mid-gray threshold built from Color.FromArgb(128, 128, 128). ToArgb puts alpha in the high byte, so the comparison is signed. An opaque pixel is negative and passes only when its RGB is above gray. A fresh Bitmap starts fully transparent, and any transparent area of the source leaves it that way. That gives a non-negative value, which always exceeds the negative threshold and is counted as set. I clear the Graphics to white before DrawImage, so every pixel is opaque and only its colour decides the bit. The comment about transparent pixels then no longer holds, so I drop it.

I am not changing the threshold comparison itself. With opaque pixels guaranteed, the signed compare behaves the way the remaining comment describes. The class is internal today, so I make it public so that xunit tests can construct ImageConvert from a stream. Those tests should pin down four things. A half-black PNG scaled to fax width sets exactly the left half of each row. Requested widths snap to a fax line width or to 1728. A 1bpp picture already at fax width keeps its single dark pixel. A scaled white picture has no dark pixel.